The controller file browser asks for confirmation before several risky actions: replacing a non-empty directory, deleting files, overwriting files, erasing the controller's programs when loading a project, uploading encrypted programs, and reusing an existing folder name. Today every one of these prompts opens with a neutral look, so a prompt that will destroy data looks the same as a harmless notice. Prompts that can lose data should look like warnings, and plain yes/no choices should look like questions. The window must also keep building against the renamed shared communications and result APIs.

Every confirmation in this window goes through MPMessageBox.Show with MPMessageBox.Outlook.None. That covers the non-empty directory prompt, the delete-files prompt, the two overwrite prompts, the unsupported-files notice, the erase-controller-content prompt before loading a project, the encrypted-content prompt and the folder-exists prompt. Because all of them pass None, the user gets the same neutral dialog whether they are about to lose a whole directory or just answer a yes/no. Other dialogs in the application are moving from a generic Outlook.Default to specific Error or Warning outlooks, so this window is now the odd one out.

I want to choose the outlook from what the prompt actually means, not apply one value everywhere. Anything that warns about lost or replaced content, or that reports something the user cannot change, becomes Outlook.Warning. That means the non-empty directory, the unsupported files that will be ignored, the files that will get overwritten in a folder, the controller programs that will be lost, and the encrypted programs. Prompts that simply ask for a decision become Outlook.Question. That means deleting the selected files, the list of files that already exist on the controller ending in "Please confirm you want to overwrite these items", and the folder that already exists. The two overwrite prompts therefore end up different. One states that files will get overwritten, which reads as a warning. The other asks for confirmation over a list, which reads as a question. I accept that difference rather than forcing one mapping onto both.

Two calls also pass TaskDialogIcon.None explicitly next to the outlook. I am not changing those arguments. How MPMessageBox combines an explicit icon with an outlook still needs a look, so that I know whether the new outlook appears fully on those two dialogs.

The rest of this file has to follow API changes in the shared libraries. ProgramProtocol is now a type, not a namespace, so the plain using directive for Jalvador.CommunicationsLibrary.ProgramProtocol becomes a using static of Jalvador.CommunicationsLibrary.ProgramProtocol. That keeps its members reachable without qualifying every call site. Qualifying each use would work too, but it touches far more lines for no gain. OperationResult.Cancel has probably been renamed to UserCancel. The check after loading a project from the controller must compare against UserCancel, so that the same result that counted as cancellation before still counts as one now. The logic itself stays put: if ProjectCreate with ProjectCreateMethod.CreateFromController is not cancelled by the user, the window calls ProjectClose(false). Other places that compare with the old OperationResult member probably need the same update.

Default buttons and results stay the same. For example, the encrypted-content prompt still defaults to OK and the delete prompt still defaults to No. Only the appearance changes, and every branch decision still tests the same TaskDialogResult. The early return after the overwrite-existing-files prompt still triggers on Cancel. The non-empty directory and erase-controller prompts still abort on anything other than OK.

A test should check that each prompt in this window opens with its intended outlook: Warning for the data-loss and notice prompts, Question for the decision prompts. It should also cover loading a project from the controller. When the user cancels ProjectCreate, ProjectClose must not run. When any other result comes back, ProjectClose(false) must run. That guards the renamed enum member from quietly changing which branch is taken.